In the data helper interface, `GetClassNamesForPrimitives` forces every caller to pass `addSuperClasses`. Its sibling `GetClassNamesForPrimitive` already defaults that flag to false. Callers, including new view and test code, should be able to omit the flag and get plain class names, so the two methods behave consistently.

The interface declares `GetClassNamesForPrimitive` with `bool addSuperClasses = false`. The plural `GetClassNamesForPrimitives`, which takes a board and a dictionary of member kind to primitive, requires the flag. So a caller that only wants the direct class names has to write `false` explicitly. The fix is to give the plural method the same `= false` default. That keeps existing call sites compiling unchanged and lets new ones drop the argument. I considered adding an overload instead, but an overload adds another member that every implementer must provide, and the default-value approach already matches the neighbouring method.

In C#, a default on an interface member applies only when the call goes through the interface type. Implementing classes probably still declare the parameter as required, so I need to check them. Calls through a concrete type would still need the argument unless the implementations get the same default. Making the default match on both sides avoids confusing mismatches. Nothing runtime-visible changes, so compiling the callers that omit the argument is the real check.